In the document list definitions, the "Farbe" column is tied to the wrong table. Its field aaus_farbe is declared under the attr table, so the colour column is probably looked up in the wrong place. Each column should be tied to the table its field comes from.

Each ListenDefinition in this catalog pairs a table alias with a field name, such as "aaus" with "aaus_weite" or "agru" with "agru_memo". The field name carries its table as a prefix. The Farbe entry breaks that pattern: its table is "attr" but its field is "aaus_farbe". That looks like a copy-paste slip from the VedesLieferantenAnr line just above, which really does belong to attr. The fix is to change the table to "aaus" and leave the order, type, group and caption alone.

I'm not renaming the field to something like attr_farbe, because the column probably really is stored in aaus. The entry with an empty table (Bildname) is intentional, so any check has to skip entries whose table is empty. The price-update definitions have a similar copy-paste duplicate, where the "Zusatz" entry reuses vk_vk_redu_neu, and it needs its own field name. A test should check two things: every BubListenDefinitionen entry with a table has a field that starts with that table plus an underscore, and every field name in PreisaktualisierungListenDefinitionen is unique.